Tidy up the Spark completion handler. The line that picks the model has an extra leading space and a trailing space after the ternary's question mark, so it is out of line with its neighbours. The final response object is called `response2`, which tells a reader nothing and hints at an earlier `response` that isn't there. It should be named for what it is: the result the method returns. Nothing about behaviour should change. The model fallback, the token reporting and the structured-output validation must work exactly as they do now. The aim is only to make the method easier to read and review.

The handler builds an `OpenAIClient` from `SparkApiKey`. It picks `modelId` from `request.Model` when that is non-blank, otherwise from `SparkModel`, and falls back to "Qwen/Qwen3.5-35B-A3B" when both are missing. After the completion rounds it builds a `GenericResponse`, held in a local called `response2`. Success is true, Content comes from the first content part or is empty, and token counts come from the last completion. When `request.UseStructuredOutput` is set, it extracts JSON from the content and sets `IsValidJson`. It parses that JSON into `StructuredData`, and when a `JsonSchema` is given it validates against it. Then it returns the local.

Nothing here is broken. The problems are cosmetic. The `modelId` declaration is indented one space too far and has a trailing space, and the name `response2` reads like a leftover from some earlier variable. I'll rename it to `result`, which says what it is: the value the method returns. I'll also fix the whitespace on the model line. I won't restructure the ternary. Its precedence already means "request model if set, else configured model, else default", and rewriting it risks changing that for no gain.

The rename touches every reference in the structured-output block: the content read, all three `IsValidJson` assignments, the `StructuredData` writes before the check and in the try and the catch, both `IsValidJson` checks, the schema validation, and the final return. I need to check that no other local in this scope is already called `result`, or it won't compile, or worse, it will shadow something. The catch branch that follows, with its `Exception ex`, is not part of the rename. I still need to look at whether it builds its own response under another name. The comments about token counts and schema failure keeping `StructuredData` stay as they are, because the behaviour they describe does not change.

Since this is a rename plus whitespace, existing tests should pass untouched. If there is no coverage yet, it's worth adding tests that pin three things. First, the model fallback order. Second, that invalid JSON gives `IsValidJson` false with null `StructuredData`. Third, that a schema mismatch gives `IsValidJson` false but keeps `StructuredData` populated.